The hidden "clean" action on the sales report (typing "clean" on the report bar's search button) cannot be relied on. It works only while DA_MasterInvoice's shared connection is still open and pointed at the right database. After a saved sale, or after a previous clean, that connection has been closed and disposed, so opening the report again and cleaning fails. Also, after a successful clean the report grid still shows stale rows instead of being searched again. Cleaning a branch should work every time, and the grid should afterwards show that the branch's invoices are gone.

Frm_SalesRep reveals Btn_Clean once "clean" is typed on the report bar's search button. Clicking it calls DA_MasterInvoice.Clean for the chosen branch, hides the button again, runs a search and then shows a success message. Clean builds its SqlCommand on the class's shared Con field. The existing test hides a weakness here: it assigns DA_POS.DA_MasterInvoice.Con a fresh SqlConnection before running, with a comment that the shared connection keeps the database of whichever test used it first. Real users get no such reset.

The cause is that Con is shared state that other paths close and dispose. Saving a sale does this, and so does a clean itself. The first clean after starting the program can succeed, but opening the report again and cleaning a second time runs into a disposed connection. I fix this in Clean itself. It assigns Con a new SqlConnection built from Connection.ConStr before it builds the command. Another option, suggested by the test's own workaround, is to check whether Con is still usable and reopen it. But a disposed connection cannot simply be reopened, and reusing a connection object leaves Clean tied to whatever database the last caller used. A fresh connection from the current connection string removes both problems. Other members of DA_MasterInvoice probably depend on Con in the same way. That still needs a look, but I am limiting this work to the clean path.

The refresh after cleaning is the second issue. The handler calls Btn_SearchInvoice_Click. That is probably not the handler behind the report grid's search, so gv_data keeps the rows it showed before the clean. I switch the call to Btn_SearchInv_Click, which the test also uses to fill the grid. After a clean, the grid is then queried again for the selected branch and should come back empty.

Some edge cases matter. Clean now reads Connection.ConStr, so the test no longer points the shared connection at its own database and probably depends on the fixture setting that string. The success dialog opened after the clean has to stay within what DialogRunner already handles; the single-pass test already clicks through it. Invoices from other branches must survive the clean. The invoice on branch 1 covers this.

For the test, I drop the Con reassignment and loop over two passes. Each pass opens a new Frm_SalesRep, selects the test branch, and runs Btn_SearchInv_Click so the grid holds rows before the clean. It then types the key sequence through OnKeyDown, checks that Btn_Clean is visible, clicks it, and reads the Col_InvoiceID values left in gv_data. Before the second pass I insert a new invoice on the same branch. Without it the second clean would have nothing to delete, and a failure against a dead connection could go unnoticed. I keep both invoice IDs for that branch in an array.

The assertions check four things. The button became visible. The grid is empty after the final clean. Neither invoice of the cleaned branch remains in Tbl_MasterInvoice. The branch-1 invoice is still there. Because the second pass runs after the first one has closed and disposed the shared connection, the test pins the reuse failure directly, and the grid check pins the refresh.